In the project model's column setup, the name-format columns are nullable strings with no default. These include the object model collection and item class names, the view model classes, column and rule property names, child-row get/add method names, parent row properties, and relation and child view property names. A new project row therefore starts with all of them empty. Users then have to type every format by hand, or the generated names come out blank. Each of these columns should start with a sensible conventional format, such as "{0}Table" or "Get{2}Rows", so that a fresh project generates usable names without extra setup.

Today each of these name-format columns is declared as a BcfReferenceTypeColumnSetup<string, ProjectColumnOptions> with a Name, a ProjectColumnOptions carrying a display label and an ordinal, and AllowNull = true. None of them sets DefaultValue, so a newly created project row holds null in every format. Whatever consumes these formats, the code generator or the type-system view of the data set, then has nothing to format with. The user has to fill in a dozen or so strings before the output makes sense. The new type-system tests load a sample ProjectDataSet built from pocos that never mention these formats. That is probably exactly the case where defaults would have to fill the gap.

The cleanest fix is to give each column a DefaultValue in the setup itself. That keeps the convention in one declarative place next to the column's label and order. The alternative the code suggests is to keep the columns null and substitute a fallback wherever the format is read. That would scatter the same literals across consumers, and the editor would show an empty cell while something else was actually in use. Setting the default here makes the value visible and editable in the grid. I am keeping AllowNull = true, so a user can still clear a value deliberately. I still need to check how consumers treat null, because I am not changing that behaviour.

The placeholder meaning has to stay consistent. For table-level formats, {0} is the table name: "{0}Table" for the object model collection class and its property, "{0}Row" for the item class, "{0}TableViewModel" and "{0}RowViewModel" for the view model classes, and "{0}TableView" for the view model collection property. For the column and rule property formats, {0} is the column or rule name, giving "{0}Column". Relation formats take {0} as the relation name ("{0}Relation"), {1} as the parent table and {2} as the child table. So the defaults are "Get{2}Rows", "Add{2}Row", "{1}Row" for the parent row property, "Parent{1}RowView" and plain "{2}" for the child view property. I should confirm this argument order against where string.Format is called for relations before settling on it.

Some edge cases need attention. Existing saved projects may store explicit nulls for these fields. Whether loading applies the DefaultValue or keeps the null depends on how the load path handles defaults, so existing files may still need a look. Defaults that produce identical names could collide. The object model collection class and collection property both default to "{0}Table", and column and rule property formats both use "{0}Column". These live on different types or scopes, so they probably do not clash, but it is worth noting. The bare "{2}" child view property could collide with another member named after the child table. I accept that as the convention.

Nothing else should need to change structurally. The option ordinals 44 through 54, 63, 81, 82 and 121 stay as they are. The other columns in the setup, such as the boolean column after ViewModelCollectionPropertyNameFormat, are untouched.

A test should create a fresh project row, or load a poco that omits these fields. It should assert that each format column reads back the expected default string. Ideally it would also check that a generated name, for example the child-rows method for the OrdersInCustomer relation between Customer and Order, comes out as "GetOrderRows". It would also be worth pinning that explicitly clearing a value to null is still allowed.